When an IP address keystroke is rejected, the board is still flagged as changed and Apply becomes enabled, so untouched boards get resent to the appliance. The utility also fails to build against the current NetworkAPI, where Appliance is a type, not a namespace. Rejected input should leave boards unchanged.

In the key handler, when IsTextAValidIPAddress rejects the resulting text, the code sets e.Handled but then falls through. It still sets boards[currentItem].IsChanged, enables buttonApply and invalidates listBoxBoards. A comment even admits this. Because SetBoards sends every board whose IsChanged is true, a rejected keystroke makes Apply push settings the user never altered. The fix is to return right after marking the key handled, so only accepted input flags the board. A test should type an invalid character and check that IsChanged stays false and Apply stays disabled. It should also check that a valid character still does both.

Separately, the form imports NetworkAPI.Appliance as if it were a namespace. The nested types, such as CommandStatus and SELRAFENInfo, live inside the Appliance class, so the import has to become a static using. The other form file needs the same fix. Also, the status enum's success value is OK, not Success, so the check after SetBoards must compare against CommandStatus.OK.